When a sale is made to a customer whose card has an e-mail address, the receipt should go to that address electronically. Today the address apparently does not reliably reach the cashier or the fiscal receipt: it should be offered in the send-receipt window and printed on the receipt as the buyer's address.

The test suite has no check for the path where a sale is linked to a client. In that path, printDocs is given a clientId and printShopCheck opens frm_sendChequeToClient modally during the sale. Two things should hold there. First, txt_addressToSend should be pre-filled with the client's stored e-mail. Second, once the cashier confirms with cmd_send, the fiscal receipt should carry the buyer address as tag 1008. I suspect one of these links is broken, probably where the client record is looked up or where the chosen address is handed to the KKM layer. That still needs a look in printDocs and the send form before I touch anything.

The test creates a client with an e-mail and groupId 1 and saves it. It sells one item for 100 with the amount in the second payment slot. Because the form is modal, a Windows Forms timer finds any open frm_sendChequeToClient, records the offered address and clicks send, rather than calling into the form directly. The test then asserts two things: the offered text equals the client's e-mail, and the journal, from "КАССОВЫЙ ЧЕК. ПРИХОД" onward, contains "Адрес покупателя (1008): petrov@shop.example". Searching only from that heading ties the address to this sale's receipt rather than to earlier journal entries. A client without an e-mail should probably still get an empty field and no 1008 line, but this test does not cover that case.